The `Ui.Answer` test helper can only pick a file in a file dialog or close any other modal window. Tests cannot choose a particular button on a message box, such as confirming "Yes" or "OK". They also cannot check which window owns a popup. Worse, it treats the library's waiting box as an ordinary window and closes it while its work is still running. Tests need all three handled so they can drive flows like export and confirmation prompts end to end.

Today `Answer` runs a 50 ms WinForms timer. Each tick, it walks `Application.OpenForms` and, for every visible modal form, records the text the form showed: `msgbox_text` when that field exists, otherwise the form's caption. If a plain dropdown `ComboBox` and an Open/Save button are present and a `fileName` was given, it types the name and clicks the button. Otherwise it closes the form. So a confirmation box is always dismissed, never answered with a chosen button. The `frmProcess` waiting box also gets closed under the work it is waiting on, which probably breaks or skips whatever runs behind it, such as the Excel export that now writes a file.

I'll add an optional `button` parameter, matched against button text with `&` mnemonics stripped, so "&Yes" matches "Yes". A matching button gets `PerformClick`, and this check comes before the file-dialog path. I considered finding buttons by `DialogResult`, but custom message boxes may not set it, so text is the more reliable key. `frmProcess` is skipped entirely, because it closes itself when done. An optional `owners` list collects `f.Owner` for each answered form, so tests can assert a popup is parented to the right window. Both parameters default to null, so existing callers behave as before, except that the waiting box is now left alone. Tests should pin down three things: that a named button gets clicked, that the waiting box is left alone during an export, and that the owner recorded is the expected form.